Long presence pushes arrive broken. A personal note or other text message longer than one 1024-byte websocket read reaches handlers as several fragments, so the note is never set correctly. Separately, enumerating a group's members or a group collection a second time continues from where the first pass stopped instead of starting over. Both should work reliably, and the tests should cover both.

The websocket receive loop in MyWebSocketClient reads into a fresh 1024-byte buffer, decodes only that chunk and raises OnMessageReceived without checking EndOfMessage. A long push is therefore handed out as partial strings. The handlers then try to parse fragments that are not valid JSON. The contact handler catches only JsonException, so other failures are not caught there. I'll collect the text parts in a MemoryStream and decode once when EndOfMessage is set. Decoding each chunk on its own could also split a multi-byte UTF-8 character at a boundary. I'll widen the handlers' catches to Exception, and move the contact's unsubscribe so it runs as soon as its reply is matched. The contacts map becomes a ConcurrentDictionary using TryAdd.

For enumeration, GetEnumerator on the group and the group collection returns the same instance with _cursor left where it was. I'll reset _cursor to -1 there rather than allocate separate enumerators. The tests should push a note well past 1024 bytes and check that it arrives whole as one PersonalNote change. They should also enumerate members and groups repeatedly and get the full count each time.